Many catch blocks copy the caught exception into a throwaway local, such as `_ex`, and then use that copy instead of the exception itself. This clutters the error handling and makes it harder to read. The handlers should use the caught exception directly while doing exactly what they do today.

In this file, three catch blocks call ProjectData.SetProjectError(ex) and then assign `var _ex = ex`. One passes `_ex.ToString()` to MessageBox.Show. Another passes `_ex.StackTrace` to VariablesGlobales.Log along with the "Problemas al Grabar Imagen" message. The third never uses `_ex` at all, so the copy is dead code. The alias is only a second reference to the same object, so replacing it with `ex` changes neither the message text nor the logged stack trace. Keeping or dropping SetProjectError and ClearProjectError is a separate question, so I leave those calls as they are.

The same alias pattern shows up elsewhere under names like `exception`, `ex2`, `anonEx3` and `e`. I should clean those sites up in the same pass, and grep for others so the codebase stays consistent. I need to watch the shadowing cases, such as a catch variable named `ex1` or `e` that gets copied into `ex`. There I rename the uses to the catch variable, not the other way round. Nothing changes at runtime, so a successful build plus the existing behaviour are enough to check.